The XML data island base class serializes and deserializes through internal helpers whose names (planetModelGet, planetModelSet) describe a planet model, not XML round-tripping. This misleads anyone reading or extending the derived data islands. Rename them so they say what they do, with no change in behaviour.

In TNFFXMLDataIsland, the XML property's getter calls planetModelGet. That method builds an XDocument rooted at the kNFFXMLElementPlNFF element and returns it as a string. The setter calls planetModelSet, which parses the incoming string with XDocument.Parse. Neither method is about a planet model in general. They are the generic XML get/set for every data island, which is what the public XML property exposes. I'll rename them to GetXML and SetXML, so they match the property and read like ordinary accessors. The bodies stay exactly as they are.

The helpers are internal, so callers can only be in this assembly. Derived classes or other converter code may call planetModelGet or planetModelSet directly, so I need to search the project and update every call site in the same change, or the build breaks. The public XML property keeps its name and signature, so external users are unaffected. No new test is needed beyond what already exists. Any existing round-trip test of the XML property should still pass, which confirms the rename did not change behaviour.